In the glass screen, the glass types fetched from the API do not appear in the glass type dropdown. The predefined entries show, but the fetched ones are missing. Users need the full list, predefined entries first and catalog types after them.

Right now, after the predefined entries are placed in GlassTypeList, the code awaits _apiClient.GlassTypes.GetAllAsync() and adds a DropdownItem to the same list for each result. That is an in-place mutation. If GlassTypeList is a plain List rather than an observable collection, which is probably the case, the binding never hears about the new items. The dropdown keeps showing only what was there when it last read the property. The GlassProductBuilderViewModel has the same problem with its AddRange into GlassTypes, and it is being fixed the same way there.

The simplest fix that keeps the ordering is to build a new list: the existing entries concatenated with the mapped API items, then assigned back to GlassTypeList. The setter then raises the change notification. I still need to check that the property setter actually raises PropertyChanged.

Switching to an ObservableCollection would also work, but it would change the property's type and touch every consumer.

A test should check three things: the predefined items stay first, the API items follow in their returned order, and a property change is raised for GlassTypeList.